The ClientInterface project, starting with the MainForm partial class, has grown long using-directive blocks. Many of them pull in GraphicControls and other namespaces the files no longer reference. This clutters the headers, hides the real dependencies, and makes it harder to see which control areas each file actually uses. The goal is to trim each file's imports down to what it needs, with no change in behaviour.

MainForm's header imports many GraphicControls namespaces. CustomLinearGauge, the generic Main_Form, Graph and Video_Display appear to be unused. So do several PELBETRO_Specific setup areas: Network_Setup, Global_Setup, Server_Setup, User_Management_Setup, DO_Setup, License_Setup, PromptForm and NetKeeper_Setup. The ones it probably does use should stay: Misc, the PELBETRO video display and MineNia, Hardware_Setup, EMail_Setup, the PELBETRO Main_Form (it derives from that MainForm), MineNia_Setup, VisionCount_Setup and Globalization_Interface. The other ClientInterface files have the same buildup, so I'll trim them in the same pass rather than one file at a time. I'd rather remove the dead imports than leave them or fold everything behind aliases. A using directive only brings names into scope, so dropping an unused one changes nothing at runtime.

The real risk is name resolution. A type may resolve only through a namespace I remove. Or removing one namespace may resolve an ambiguity differently, for example the two MainForm types in Main_Form namespaces. MainForm's base class is already fully qualified, which helps. Extension methods count too, since they vanish silently if their namespace goes. Other partial files of MainForm have their own usings, so each file must compile on its own. The check is a clean build of ClientInterface and its dependents with no new errors or warnings. After that, a quick smoke run of the forms is enough, because no logic changes.